Saving while the player is inside a level loses too much. A save made in a prehub level should record which level it is and how many prehub levels remain. A save made in a hub level should record that level and the hub behind it, meaning the player's spot on the level map and the block positions. Loading such a save should reopen that same level with the hub restored behind it, not drop the player somewhere else. A lobby save should also keep the prehub levels the player has not yet played.

The tests for loading a slot cover a lobby save seeded through `SeedLobbySave`. That test currently expects `gm.unplayedPrehubLevels` to be empty once the save is loaded. So prehub progress is treated as all-or-nothing: reaching the lobby means no prehub levels remain. Nothing covers a save taken mid-level. I need to confirm in the game code what `CreateSaveFile` writes while `inLevel` or `inHubLevel` is set. I also need to see what the loader does with `LevelName` and `Leveltag` when the save was not made in the hub. My guess is that it always rebuilds the lobby and ignores the level the player was in.

The data model decides the fix. A save records which level the player is in through `inPrehub`, `inHubLevel`, `LevelName` and `Leveltag`. The hub underneath is kept in `PlayerLevelMapPos` and the end-position lists, and prehub progress is kept as a count in `PrehubLevelsLeft`. A count is enough because the prehub levels run in a fixed order. The remaining ones are the tail of that list, so I don't need to store a list of names. Loading then rebuilds the hub from its recorded state, as the lobby path already does, and opens the recorded level on top of it. A hub-level save does not need a separate code path to rebuild the hub. The same hub state serves whether the player resumes in the lobby or inside a ruin, and `playerLevelMapPos` is ready for when they leave.

There are a few edge cases. A save in the first prehub level has no hub yet, so its end-position lists must stay empty and `PrehubLevelsLeft` must read 5. A lobby save that records one prehub level left has to restore exactly `prehub[4]` as unplayed. The other test file shows why: with one prehub level left, entering a level counts as a hub level, so losing that last entry would change how levels are treated. There is also the delayed save with `forceInHub: true`, used as the player leaves a level. It must write both `inHubLevel` and `inPrehub` as false while keeping the level name. Otherwise loading would reopen the level the player just walked out of.

The test side needs two small helper changes. `SeedLobbySave` should return the `SaveData` it writes, so a test can tweak it into a hub-level save and rewrite the file. `ToLobby` needs an optional callback that runs while the player is still in the first prehub level, so that state can be saved without duplicating the walk through the prehub levels.

The first new test plays from slot 3. It saves inside the first prehub level, then enters Ruin B through `portals[1]` and saves there. It checks the hub-level flags, level name, tag, map position and the block positions of the hub. It then triggers the forced delayed save and checks the flags and name again. The second test seeds a lobby save marked as being in Ruin B and loads it. It asserts that the level object is active and the level map is hidden, that `gm.currentLevelSO` is `hubLevelB`, and that only `inHubLevel` is set. It also checks the "1-1B Ruin B" label, and that exactly one `Player` exists, which guards against spawning one for the hub as well. Finally it checks the restored `playerLevelMapPos`, the tag, and the completed count.

Every test should end in `NoExceptions()`, since a load that half-restores state and then throws would otherwise pass silently.